The app crashes on styles it should tolerate. A `*_font_windows` string with fewer than four space-separated parts, or a size without "px" (such as "medium"), throws while the page builds. A family containing spaces, like "Segoe WP", is cut to its first word. Malformed or partial font settings should fall back to the defaults, and the family should keep its spaces.

Navigation also drifts. Tapping a category entry that opens nothing still leaves its entry on the navigation path. The path should only grow when a page actually opens.

Right now each `*_font_windows` string (header2 title, category title, category description) is split on single spaces. Fields 0 to 3 are read as style, weight, size and family. Then the index of "px" in the size is found and those two characters are removed. Several things break this. With fewer than four fields, indexing `fontProperties[3]` throws. With no "px", `IndexOf` returns -1 and `Remove(-1, 2)` throws. A family with a space is cut short. The comment's own example, "italic bold 24px Segoe WP", gives five fields, so the family becomes "Segoe" even though the default is "Segoe WP".

I want to check the field count before parsing and skip the whole setting when there are fewer than four fields, so every default stays in place. When I do parse, I split with a limit of four. That way the fourth field holds the rest of the string, spaces included. I also stop writing the size variable straight from the raw field. I look for "px" in the field, and only if it is found do I assign the stripped value. Otherwise the default size remains. This keeps the later `double.Parse` with InvariantCulture working on a numeric default instead of something like "medium". I considered catching exceptions around the whole block instead. I rejected that because it hides which part was wrong, and it would still leave the truncated family.

The same parsing is repeated on other pages and in a `CreateFontStyle` method. Those copies need the identical guard, limited split and conditional size so the pages agree. Their comments also say a bad string throws, so those comments need rewording too.

The selection handler has its own problem. Before it branches on `selChild.option.type`, path entries (and `tabsPath`) have already been pushed for the selection. Several branches then open nothing:
- an xml option without `urltype`
- a site option without `open`
- a "special" option without a subtype, or with a subtype other than "contact"
- a type that matches none of the branches

The "outside" site case shows the browser through `WebBrowserTask`, but this page stays in place, so the pushed entry is stale there too. In all these cases I take back what was pushed, through a small helper. It always removes the last `App.path` entry. It removes the last `tabsPath` entry only when `tabsPath` is non-null and non-empty, because `tabsPath` is not always populated. I still need to confirm that every route reaching these branches has really pushed onto `App.path`; otherwise `RemoveAt` could run on an empty list.

The early return also treats a `child` that is present but empty as having no children, when there is no option either. Such an entry should behave like a leaf that does nothing, not try to descend. As before, a disabled `pageoption` returns early too, and that return happens before anything is pushed.

Tests should cover these font cases:
- a four-field spec parses correctly.
- "italic bold 24px Segoe WP" yields the family "Segoe WP".
- a three-field string leaves style, weight, size and family at their defaults.
- a size like "medium" keeps the default size while style, weight and family are still taken from the string.

For navigation, they should tap each do-nothing option variant, plus the outside browser, and check that `App.path` and `tabsPath` have the same length afterwards. A case with an empty `child` array and no option should return without changing anything.